Deactivating the web.config feature does not remove its modifications once SharePoint has reloaded them from the configuration database, because the reloaded entries are different object instances. The stale entries stay in web.config. Deactivation should remove the feature's own entries by identity and leave other owners' entries in place.

The receiver's FeatureDeactivating walks Modifications in reverse and calls WebConfigModifications.Remove(m) with the static instances it added earlier. That only works while the collection still holds those same objects. In production, SharePoint rebuilds the collection from its configuration database. Remove then probably finds nothing, so the entries survive. The fix is to look up each entry by Name, Path and Owner with FirstOrDefault and remove what comes back. I am also moving ApplyWebConfigModifications after Update in both methods, so the persisted state is what gets applied. If no match exists, Remove is passed null. How the collection handles that still needs a check.

The current test passes only because the fake keeps the original instances. So before FeatureDeactivating, the test will replace each added modification with an equal-valued new SPWebConfigModification copying Name, Path, Owner, Type and Value. It should still assert that only the unrelated `own` entry remains afterward.